The live view's interface leaves out several members the view model already deals with. These are the connection state, the refresh switches, checksum checking, closing, and the editor commands such as undo, redo, completion and rename. Code written against the interface cannot reach them without knowing the concrete class. The interface should expose them.

Today ILiveViewModel stops after BreakTask, ContinueTask and TryOpenFile. The view model still handles a set of model member names as notifications: ConnectionState, RefreshUpdateItems, RefreshPointers, RefreshResolving, CheckCheckSums, Close, InsertIdentifier, ParameterInfo, CompleteWord, Undo, Redo, RenameIdentifier and SelectWordAtCursorPos. Because the interface does not declare them, callers probably have to cast to the concrete type or spell the names as string literals. I'd rather declare them on the interface. That way nameof and direct calls go through one contract, and a rename gets caught by the compiler. The signatures should match the model as it is: RefreshUpdateItems and RefreshPointers stay set-only, CheckCheckSums takes two longs, and RenameIdentifier returns List<string>. I'll group them under a comment that says why they are there.

ConnectionState has to resolve to the Common.Jet32 JetConnectionState, whose values now include Open, Closed, Connected and Disconnected, so the usings in this file still need a look. Every implementer of ILiveViewModel must now provide all of these members. I expect the concrete view model already has or forwards them, but that still needs checking. A test should show that the implementation satisfies the interface and that notifications for these names still reach the view model.